Opening layouts 391 and 392 in the group-end parser throws a "not in this build" error. They should open as error-bar plot panels, one-factor and two-factor, that take group summaries. Users can then plot error bars from summarized data instead of crashing.

Today the GroupEndRecordParser cases 391 and 392 throw NotImplementedException, the same as the neighbouring 390, 395 and 396. The other parsers are getting their box-plot-family layouts wired to one shared PlotLayouts.BoxPlotPanel routine. 391 and 392 are the summary variants of the error-bar plot. So I call BoxPlotPanel with ButtonErrorBarPlot1_67 and twoFactors False for 391, and with ButtonErrorBarPlot2_68 and twoFactors True for 392. Both pass summaries True. With that flag the panel uses a single "Values" box in place of the multi-line variables box. It also gets 28 slots with the error-bar input in 25 and its columns in 26 to 28.

Building the panel through the shared routine keeps it the same as ValueRecordParser case 88 and FieldRecordParser case 111, which use the same buttons without summaries. Building it inline here would drift from those. Cases 390, 395 and 396 keep throwing.

A test should check that 391 and 392 return count 28 and the text "Variables". It should also check that lines(3) is filled only for 392 and that lines(25) defaults to "1".